In the profile calculation code, the local variables holding the summed average heights of the side curves and the candidate bottom curves are called "bottomAvZ" and "mayBeBottomAvZ". The first actually measures the side curves, so the names mislead readers. Rename them to match what they hold, with no change in behaviour.

The block sums AverageZOfCurve over profileSideCurvesTmp and over profileBottomCurves. If the side total is lower than the bottom total, it swaps the two lists through tmp, so the higher curve ends up as the side/top, as the comment says. The first sum is stored as bottomAvZ even though it comes from the side list, and the second as mayBeBottomAvZ. Anyone checking whether the comparison goes the right way has to look past the name to the source list. Renaming the pair to sideAvZ and mayBeSideAvZ makes both names follow the side list, which is the one being confirmed or replaced.

This is a rename only. The sums, the strict less-than comparison and the swap stay the same. A tie therefore still keeps the original order, and empty lists still sum to zero. Both variables are local to this block, so nothing outside it needs updating. An existing test, if one exists, should simply keep passing. Ideally one test would fix that a lower side curve gets swapped with a higher bottom curve and that equal heights are not swapped.